The code that saves the window size copies `Size` or `RestoreBounds` into a throwaway local and then reads the width from that local but the height straight from the property. It works, but it is inconsistent and harder to read. Tidy these spots so width and height are read the same way, with no change in behaviour.

There are three places that record the window size into Config.WindowSizeX and Config.WindowSizeY when checkBoxWindowSize is checked. Two of them sit under a WindowState != Minimized guard or run without that guard in the settings save. They copy this.Size into a local windowsSize, use it for the width, and then read this.Size.Height directly. The third, on the hide path, does the same with a local rect taken from RestoreBounds. The mix is only a readability issue. Size and RestoreBounds return value-type copies, so reading the property twice or once gives the same numbers here. I want width and height to read symmetrically.

I could keep the locals and use them for both dimensions. But then each spot keeps an extra line, and the other half of each pair already reads the property directly, so I match that. Nothing else needs to change. A test, if any, would check that the saved WindowSizeX and WindowSizeY still equal the form's size, or its RestoreBounds on the hide path, exactly as before.